The core service ignores sensor settings that MainApp saves. When no app has set a live axis mapping, every motion provider uses its own raw axes, even if MainApp saved an axis mapping for that device. Tap and shake detection always uses built-in defaults, not the thresholds and double-tap window set on the sensor pages. The vController page also cannot tell which sources are actually connected. Saved per-device gyro mappings and accelerometer thresholds should apply and follow config reloads. The connected sources should be reported as MainApp names them, so its settings actually affect input.

Today `InputPipelineWorker` remaps a provider's sensor axes only when `SensorMapping` is set. That property is the mapping an app pushes for the sensor it is showing. While it is null, pitch, yaw and roll pass through as the provider reports them. The `GestureEngine` made per provider in the `_gestures` dictionary is built from only a logger, so tap and shake use whatever defaults it has. `AddProvider` and `RemoveProvider` update `_providers` and send `InputSourcesChanged`, and nothing else learns which sources exist.

The config now carries `Gyroscope.GyroProfiles`, a dictionary of `GyroAxisMapping` keyed by provider name, plus an `Accelerometer` section with `Sensitivity`, `IdleThreshold` and `TapWindow`. `GyroAxisMapping` now derives from `SharedSettings`, probably so it serializes with the rest of the config. The worker needs `ConfigService` to read these values and `VControllerConfigManager` to report sources, so both join the constructor. The DI registration and the test fixture's construction have to pass them. The fixture already has a manager and a config service to hand over.

For the mapping I keep `SensorMapping` first and fall back to `GyroProfiles.GetValueOrDefault(provider.Name)`. The live mapping is what a user is adjusting right now, so it has to win. The saved profile is what should hold the rest of the time. I look the profile up by `Name`, not `Id`, because MainApp saves it by name. A provider with no saved entry keeps its own axes, as before. The existing `Axis` remapping then runs unchanged on whichever mapping was chosen.

For thresholds, setting them only when an engine is created would miss later saves. So I set them at creation inside the `GetOrAdd` factory, and I also subscribe to `config.ConfigUpdated` in the constructor to reapply them to every engine in `_gestures`. A small helper reads `Accelerometer`, casts the doubles to float and passes them with `TapWindow` to the engine's `SetThresholds`. It returns the engine so it fits in the factory. An engine created after a reload simply reads the current values, which makes ordering harmless.

For active sources I recompute the whole list from `_providers` after each add and remove, rather than patching it incrementally. That keeps it correct whatever order changes happen in. Each provider contributes its id and "Gamepad_Any". A provider with `HasMotion` also contributes "Gyro_Any" and "Accel_Any", matching the "any" sources MainApp's vController page offers. Two providers repeat "Gamepad_Any" in the list. That needs a look in `SetActiveSources` to see whether duplicates matter there. Setting the sources evidently notifies clients as well: one `AddProvider` will now bring two `InputSourcesChanged` messages and not one, so I update the existing test's assertion.

Tests should pin several things. With `SensorMapping` null and a `GyroProfiles` entry saved under the fake provider's name, pitch, yaw and roll come out remapped. A set `SensorMapping` overrides the saved profile. A provider with no entry is untouched. Saved accelerometer thresholds change tap and shake detection, including after a `LoadConfig` that fires `ConfigUpdated` on an engine that already exists. Adding and removing a motion provider adds and drops its sources. Writing config.json is already done inline in the combo test, so I pull that into a `WithConfigJson` helper. It writes the file, loads it, runs the test and restores the previous contents, and the combo test uses it too.